Several local names in the game state code are misleading, and that makes the spawn and scoring logic harder to read than it should be. The Collect parameter is misspelled "destroydBy". The spike shuffle uses a lambda argument called "portal". The portal-picking loop names its counter "alreadyUsedPortalIndex", although the counter walks over every shuffled portal and not just the ones already used. Please give these names spellings and meanings that match what they hold. Game behaviour must not change at all: spawn order, delays and scoring all stay exactly as they are now.

In GameState, Collect takes a Mob and a Mob.DestroyedBy value called destroydBy and switches on it to choose the multiplier and score style. The infinite-mode setup shuffles the InfiniteSpike objects with OrderBy on a random key. The lambda argument is named portal, which is probably left over from the portal shuffle, and it is never used. The spawn routine loops over shuffledPortals with a counter named alreadyUsedPortalIndex. It skips indexes already in alreadyUsedPortalIndexes, picks the portal at that index, and adds that index to the set right after it starts the spawn coroutine. The counter name blurs the difference between the candidate index and the set of used ones, and that difference is what the loop actually depends on.

The fix is to rename these to destroyedBy, spike and portalIndex. Each name appears only inside its own method, so the renames stay local. Pulling the loop out into a helper would be a larger change than needed. One thing to keep in mind is that the delay still uses alreadyUsedPortalIndexes.Count and not the loop counter. I must leave that untouched so each mob is still delayed by SPAWN_DELAY times the number of mobs already placed. The flying-flag check and the warning when no portal is free also stay as they are. The same kind of cleanup is going into Banazai, where component becomes mob and vector becomes toPlayer.

Since the parameter name in Collect is positional in C#, callers should not need to change. Still, I'll search for any named-argument use of destroydBy, just in case. A test should confirm that spawning with sync off uses distinct portals whose flying flag matches each mob. It should also check that the delays grow with the number of mobs placed, and that Collect scores each DestroyedBy case exactly as before.